Left and Above menus lose their placement once they are open. When an item is removed from an Above menu, the menu slides down instead of keeping its top edge. Moving any Left or Above menu with UpdatePosition puts the menu's anchored corner at the point, not its top-left corner. Once a menu is placed it should keep its top-left corner fixed.

MenuWindow keeps mLocation and a readonly mAnchor. Every layout builds topLeft from mLocation and then shifts it: it moves left by the width for a Left menu and up by the height for an Above menu. That shift suits the first placement beside the rectangle, but it runs again on every later layout. An Above menu that loses an item gets a smaller height, so its top moves down and its bottom stays put. Left menus have the same weakness whenever their width changes. A point passed to UpdatePosition should become the new top-left corner, yet it also goes through this shift.

My fix is to have layout write the computed topLeft back into mLocation and switch mAnchor to TopLeft. mAnchor then can no longer be readonly, and the doc comment on mLocation has to say that it means the top-left corner once the menu has been laid out. I could instead make UpdatePosition convert its point back into an anchor point, but that would not stop an Above menu from shifting when it is resized. One thing still needs a look: whether a layout can run before any items exist. If it can, the anchor would be dropped with an empty size before the first real placement.

The tests should cover both anchors. A Left menu and an Above menu should each be placed beside their rectangle, keep their top-left corner after an item is removed, and land with their top-left corner on the point given to UpdatePosition. The first item's top should follow the moved menu.